The state quarterly reports (the WA module and the OR_OQ reports) pick employees and pay lines by comparing the stored state code on each record with the selected state value. These do not match, so records that should be included are dropped and the reports come out incomplete or empty. Filtering should compare against the state code as it is stored, so that each state's report includes the right employees, hours and wages.

In this WA block, the rows for the current employee are built by filtering lsPayInfo on empID and on SUICode equal to g_strState. When lsPreTaxInfo is empty that is the only filter. Otherwise the same filter runs before the Union, and again after the Union and OrderBy, because lsPreTaxInfo holds every employee's deductions. The problem is that g_strState is probably not in the same form as SUICode/StateCode. Elsewhere the fix is to wrap it in GetStateCode(g_strState) inside the queries. Here a local strState is already in scope, and I expect it holds the converted code. I need to confirm how it is assigned before relying on it. If it does, using it keeps the per-row lambdas simple and avoids calling the conversion for every row.

All three comparisons have to change together. If the post-Union Where kept the old value, rows from the pay list or from pre-tax deductions would be dropped after the merge. The employee queries in the other part of the module and the OR_OQ register queries need the same conversion. A test should cover an employee with pay in two states, with and without pre-tax deductions, and check that only the selected state's rows appear.